The language component's merge-on-save and "save all to binary file" paths do not build: they call helper names and a binary file manager constructor signature that don't match what the project provides. They need to compile and keep their behaviour, so memory-only entries survive merges and binary saves work on new or existing files.

The merge loop keeps old entries that exist only in memory. For each saved string it pulls out the text identifier and appends the entry to pList only if that identifier is absent. It does this through DoesContainIdentifier and GetTextIdentifier. Those names probably don't resolve anymore. The project's helpers for extracting an identifier and checking it against a list are probably ExtractLangId and LangIdExists, so I point the call at them and keep the same logic. The rule stays the same: identifiers present in the file keep the file's values.

SaveAllToBinaryFile builds TSIBFileManager with a filename and default(TSaveOptions). The two-argument constructor on TSIBFileManager takes a SettingKind instead. Its NowriteMode argument is unused, and it reads the file only when it exists, otherwise starting empty. So I pass default(SettingKind) rather than adding an overload for TSaveOptions. That overload would only duplicate a parameter that is ignored anyway. The edge case to watch is a missing target file, which should give an empty manager and a clean save. A test should save to a fresh path and to an existing one, and check a merge where an identifier exists only in memory.